HttpClient fails on code-page encodings such as "windows-1252" whenever they are used before the CodePage property has ever been set, for example when GetText is given an encoding name. Any supported code page should work on any call, whatever was set before.

Today the only place HttpClient registers CodePagesEncodingProvider is inside the CodePage setter, right before it validates the value with Encoding.GetEncoding. A client that never sets CodePage, or that first calls GetText with an encoding name, looks up "windows-1252" before the provider exists and fails even though the code page is valid. Other classes also register the provider inline right before their GetEncoding calls, so registration depends on which path runs first.

I will register the provider once, in a static constructor of HttpClient, and drop the per-call registration in the setter. This beats adding more inline calls at every GetEncoding site, which is easy to miss. Other classes that register inline at use sites probably need the same change. A test should call GetText with "windows-1252" before setting CodePage and expect the ordinary request error rather than an encoding exception, then check CodePage 12345 still throws NotSupportedException.